If the animation is started or reversed again after it has already run to full progress, the element's current, already-animated values get captured as its originals. A later End then puts the element back to the wrong state. End should always restore the true original values.

Right now Begin sets D to 0.2, and the reversing method flips D. Each of them calls Store whenever the timer is idle, then starts the timer. The idle check covers a restart mid-animation, but the timer is probably also stopped once the animation reaches full progress. At that point P is not 0, yet Store still runs and overwrites the saved values with the animated ones. Restore in End then brings back those wrong values. I'll make both methods call Store only when the timer is idle and P is 0, because P already tells me whether anything has been animated. A separate "stored" flag would duplicate that state.

For this to work, End has to reset P to 0 before it calls Restore. Otherwise, after End, the next Begin would skip Store and reuse stale values. The check is exact equality on a double. That is fine as long as P is set to exactly 0 at rest, which still needs a look. A test should run Begin to completion, then call Begin or reverse again, then End, and confirm the original values come back. It should also confirm that a Begin after End captures fresh values.